The geometry helpers on the grid part base class use local names that mislead. The segment-projection helper calls its segment length `beamsLength`. The grid-snapping loop keeps its offset vector in a variable called `temp`. The fallback in the intersection code names two distances `aMag` and `bMag` when both belong to beam `a`. I want these renamed so each one says what it holds, with no change in behaviour. This matches the naming cleanup running across the builder classes.

The projection helper subtracts `start` from the position and takes the direction `end - start`. It divides that direction by its magnitude, dots the point against it, clamps the result to the range 0 to the segment length, and returns the clamped point. The value it calls `beamsLength` is just that segment's length. The name `length` fits better, since the helper works on any segment and not only on beams. In the grid-snapping loop, `temp` is the vector from the current nearest point to its grid position. I'll call it `toGrid`, since it feeds both `dist` and the dot product along `beamDir`. In the intersection fallback, when `Utils.LineLineIntersection` fails, the code measures `a.StartPos` and `a.EndPos` against the averaged origin and returns whichever endpoint is closer. Calling those distances `aMag` and `bMag` suggests beams a and b, which is wrong, so `startDist` and `endDist` are clearer.

This is a pure rename. I keep the clamp bounds, the loop limit of 5 iterations, the 0.01 and 0.001 thresholds, and the strict `<` tie rule exactly as they are. Each name is local, so no callers need to change. Existing tests of the nearest-point and grid-snapping results should pass unchanged. If coverage is thin, a test should pin down that points past an end clamp to that end, and that a parallel-beam pair returns the endpoint of `a` closer to the centroid.